Adding a second security to a chart for comparison can leave the chart in a broken state. If fetching data for the new security fails, the chart still behaves as a comparison chart, with its chart-type and related controls disabled. If anything throws, the error is silently swallowed and the user gets no feedback. A duplicate-scrip rejection also happens only after some chart state has already been changed. The filter dialog is never disposed either. Failed or rejected compares should leave the chart as it was, errors should be reported, and the dialog should be released every time.

In `FilterForm`, the compare branch sets `blnRuntimeUpdate = false` and runs a guarded block. Only after that does it check `hashRequest` for "Price" plus the scrip code and return with "Scrip is already added for comapre." So even a rejected duplicate leaves `blnRuntimeUpdate` off, along with whatever that block touched. Later the branch disables `cboChartType`, `cboFiveDayData` and other controls and sets `isCompareChart = true` before calling `GetScripData`. If that call returns false, the method just returns, and the chart is stuck in compare mode with disabled controls. The outer `catch` is empty, so any exception vanishes with the same half-applied state. The local `FilterForm` dialog is never disposed.

I'll move the duplicate check to the start of the compare else-branch, before any state changes, so a rejection leaves nothing to undo. For the `GetScripData` failure, I'll record `isCompareChart` in `wasCompareChart` at method entry. On failure I'll put the flag back and call the existing `RestoreAfterFailedCompare(wasCompareChart)`, which probably re-enables the combos and runtime updates. I still need to confirm exactly what it restores. I'd rather reuse that helper than repeat a set of control resets inline at each exit.

The catch will now take the exception, call the same restore helper when `isCompare` is set, and show `ex.Message` through `CommonUtility.ShowMessage`, so failures are visible. I only restore in compare mode because the non-compare path opens a new security and has no compare state to roll back. To dispose the dialog on every path, including the duplicate-scrip return and exceptions, I'll declare `frmFilterForm` before the try and dispose it in a `finally` when it is non-null. One thing to check is whether the catch path also needs `isCompareChart = wasCompareChart` explicitly, or whether the helper handles it. I also need to make sure nothing reads from the dialog after the method returns.

Tests should cover four cases. A duplicate compare scrip must leave `blnRuntimeUpdate`, `isCompareChart` and the combo enabled states unchanged. A failing `GetScripData` must restore `isCompareChart` to its prior value and re-enable the controls, both when the chart was already a compare chart and when it was not. An exception inside the compare flow must show a message and restore state. The filter dialog must be disposed on every exit path.